When the 2D or 3D recommend page is hidden, its cleanup stops every coroutine running on the shared UIRoot, not just its own countdown. That can kill unrelated work, such as requests still in flight. Hiding a recommend page should end only its own countdown.

Right now Recommend2DPage starts CountdownTimer2D on Singleton<UIRoot>.Instance and does not keep the handle. Hide then calls StopAllCoroutines on that same UIRoot. Recommend3DPage does the same with CountdownTimer3D. UIRoot is shared, so hiding either page also stops any other coroutine running on it, which probably includes network requests started elsewhere. The comments even note that Hide stops everything.

The fix is to store the Coroutine that StartCoroutine returns in a countdown field and pass it to StopCoroutine in Hide. I could instead run the countdown on a MonoBehaviour owned by the page, but these pages are UIPage subclasses that already rely on UIRoot, so keeping the handle is the smaller change. One edge case needs a look: Hide may be called before the countdown field is set. Whether StopCoroutine accepts a null handle without trouble still needs checking. Both pages need the same edit, and the comments must be rewritten. A test should confirm that another coroutine on UIRoot keeps running after a page hides, while the countdown stops.